The boolean parameter on our BinaryWriter.Write and BinaryReader.ReadString string extensions has a misleading name. `nullEncoded` suggests something about null strings or null terminators. What it really selects is the raw form: the bytes are written with no length or presence prefix, and the reader consumes everything to the end of the stream, so that field has to come last. Please rename the parameter so the name says what it does, and update every client message that passes it by name. Wire behaviour must stay exactly the same.

When the flag is true, the Write extension writes `encoding.GetBytes(value)` with no prefix. The matching ReadString reads the remainder of the stream as the string. The comments already say this: no length or presence flag, and the field must be the last one read. The name `nullEncoded` says none of that. A reader could easily think it controls how null values are handled and pass true where a prefixed field is needed, which would swallow every later field. I'm renaming it to `rawComplete`, meaning raw bytes that run to the end of the stream. The default of false and the method bodies stay the same apart from the identifier.

I'm doing a plain rename, not splitting the raw path into its own method. A rename keeps the signatures and overload shape intact and touches only callers that use the named argument. Callers that pass the flag positionally are unaffected by the rename.

In this message class, the calls for ChannelName, Content and each Metadata key and value all pass `nullEncoded: false`. They become `rawComplete: false` in both SerializeInternal and DeserializeInternal. The pre-0.4 Guid branch is left alone. The other client messages get the same treatment: the SupportTicketId one, Topic/Message, and OtherUserIds/GroupMoniker. I still need to search the project for any remaining `nullEncoded:` named arguments, because they would stop compiling.

Tests should round-trip each affected message and check the bytes are identical to before. They should also cover both flag values: false keeps the prefixed layout, and true consumes the rest of the stream.